Two VSS COM interop methods give callers nothing useful back. Calling GetComponentType on a component never returns the component's type to the caller. Calling GetDifferencedFile never returns the last-modify time. It also hands back the recursion flag as a string, when it should be a boolean. Both signatures should be fixed to match the native methods, so callers can read the component type, the differenced file's timestamp and its recursive flag. Otherwise any backup logic that depends on these values quietly works with wrong or empty data.

At present GetComponentType takes VSS_COMPONENT_TYPE by value. The native method writes the type through a pointer, so the interop layer never gets that value back to the caller. GetDifferencedFile has the same fault with its Structures.FILETIME argument, which is also passed by value. On top of that, its pbRecursive parameter is declared as a BStr out string. The native side writes a boolean there, so reading it as a BSTR is plainly the wrong marshalling. The doc comments above both methods describe these faulty signatures, as though they were intended.

The fix is to make the enum and the FILETIME out parameters, and to declare pbRecursive as an out bool marshalled with UnmanagedType.Bool. That keeps the existing pattern: PreserveSig returning the uint HRESULT, plus out parameters, as the interface's other getters do. I won't switch these two methods to exception-based HRESULT handling, because that would break consistency with the rest of the interface. UnmanagedType.Bool is a 4-byte Win32 BOOL, which is probably what the native method writes. I should confirm that against the header, since a one-byte bool would need a different marshalling. The doc comments need rewording so they describe the new by-reference behaviour.

Every caller of these two methods has to change. Callers of GetComponentType must now pass out. Callers of GetDifferencedFile must take a bool and use out for the FILETIME. Any code that parsed the old string flag needs to go. I still need to search the project for these call sites. A test should read a writer's metadata on a machine with VSS and check three things. GetComponentType should return a valid enum value, and GetDifferencedFile should give a non-zero timestamp and a sensible recursive flag wherever differenced files exist.